The networking code across the Net namespace registers callbacks with verbose explicit delegate construction, magic numbers and leftover unused imports, which makes it hard to read. The wanted outcome is consistent, idiomatic registration in this class too, so it matches the tidied surrounding code without changing behaviour.

Right now Init registers two handlers. On the Http instance, OnRetIntoRoom is registered for MsgType.ReqIntoFRoom, wrapped in new Http.OnHttpCallback. On the TcpHelper singleton, OnGateWayError is registered for GatewayCmd.GErrorMsg on the EConnectType.World connection, wrapped in new OnMessageCallback. Both wrappers are noise, because C# method group conversion builds the same delegate implicitly when the parameter type is that delegate. The enum casts are already there, so only the delegate construction needs to go. The neighbouring connection classes are getting the same cleanup: method groups, named command enums instead of raw numbers, and clearer local names.

Passing the method groups directly is enough. I'm not rewriting these as lambdas, because a lambda would create a different delegate instance and would make later removal by reference harder. One edge case is overload ambiguity. That only bites if RegistMsg or RegisterMsg has an overload taking a different delegate type for the same arguments, and that still needs a look. A check should confirm that a ReqIntoFRoom response still reaches OnRetIntoRoom and a GErrorMsg on the World connection still reaches OnGateWayError.